When CodianRemote talks to a CTPS (IsCtps set), conference enumeration can return an enumerateID typed as an integer rather than a string. Nothing currently guarantees that we follow that cursor and send it back as an integer, so results beyond the first page could silently go missing.

ConferenceEnumerate is expected to keep requesting pages while the response carries an enumerateID, handing the cursor back on the next call. The existing tests cover conference and participant parsing, but I don't believe any exercises paging in CTPS mode where the cursor comes back as an int. If the client only recognised a string cursor, or coerced the value to a string when echoing it, a CTPS would either stop after the first page or reject the follow-up request. Whether the enumeration code handles this correctly today still needs a look. Since this change touches only the test file, I'm pinning the behaviour down rather than altering it.

The fake server branches on whether the request carries an enumerateID. Without one, it returns an int 7 along with "Board". With one, it returns "Support" and no further cursor, so the loop ends. I assert that both names come back in order, which proves paging happened. I also assert that the second request's enumerateID parameter reads "int:7", which proves the cursor type is kept rather than turned into a string.